Two test classes, HeroPetTests and MenuModeTests, each keep an identical private helper. It loads the menu, closes the first info box so the main interface shows, and returns the UI manager. The shared test setup should offer this directly so the copies can go and the tests use one definition.

Right now TestEnv.LoadMenu resets state, marks the main-interface start-game guide as done, loads "UIScene" until GlobalConst.IsUIReady, and returns UIManager.Instance. The first info box is still open at that point. HeroPetTests and MenuModeTests each define their own static LoadMenu that wraps this and then presses CloseOnClick on InfoBoxControllor.Instance. The two copies are the same, and any change to the menu's opening flow has to be made in both. I'd rather not add a second entry point with its own name. Instead I'll give TestEnv.LoadMenu an optional flag that defaults to false, so current callers keep the current behavior. When the flag is set, it presses the close after the load and before returning.

Both classes then drop their private helper and call LoadMenu(true). They probably reach it through a static import of TestEnv, which still needs a check, because removing the local helper must not leave a call that no longer resolves. The doc comment should say what the flag changes. The existing tests already cover the behavior: after LoadMenu(true) they press main-interface buttons and expect boxes like ChallengeModeBox to show. That only works if the info box really is closed.